On the export wizard's item-selection step, the "restrict by state" checkbox can be toggled while items are still loading in the background, which can leave the list out of step with the option. It should be unavailable until the current load finishes, including when the user retries after a failed load. Choosing Retry must also not touch the wizard's controls from the background thread.

Today ShowStep starts the load with GetExportDataDelegate.BeginInvoke, passing FinishGetData as the callback, and sets m_hasPopulate so later calls do not start a second load. FinishGetData marshals itself onto the UI thread with Invoke. The failure handling around the Retry dialog, though, probably runs on the worker thread. On Retry it clears m_hasPopulate and calls ShowStep there, so ShowStep and UpdateUI touch controls off the UI thread. Nothing stops m_exportRestrictStateCheckBox from being changed while a load is running.

My plan is to disable the checkbox in ShowStep just before BeginInvoke and keep the IAsyncResult it returns in m_pendingLoad. In FinishGetData, once it is on the UI thread, I re-enable the checkbox only when the finishing result is the pending one. That matters for Retry: the retry starts a new load before the failed GetData returns, so the old callback fires later with a stale result. Without the check, that stale callback would unlock the checkbox while the new load is still running. The Retry branch itself gets wrapped in Invoke rather than BeginInvoke. ShowStep then runs on the UI thread, and m_pendingLoad already holds the new handle before the old worker call returns and its callback runs. A test should check three things: the checkbox is disabled during a load and enabled after it. After a failure and Retry, it stays disabled until the retried load finishes. The stale callback does not enable it early.